Ceiling mouldings lofted along an area's outline sit on the wrong side of their track. On a 2 x 1 area the moulding sticks out 0.3 m past every edge instead of lying inside the room against the outline. Mouldings should run along the inside of their track, with corners still mitred, so they hang within the area they decorate and can be clicked from below where they really are.

LoftingVerTrack moves each profile point across the track by the profile's x, using Left to get the unit normal on the left of each edge direction. At every point, including the first and last since the track is a closed ring, it mitres the two edge normals: it takes their normalized sum and divides by its cosine against the first normal, falling back to that normal when the cosine is 0.1 or less. Tracks are kept clockwise seen from above, because areas, room outlines and CAD outlines reverse to clockwise via IsCW. Going clockwise, the left of each edge is the outside, so the profile is pushed outward. That is the bug.

I want the right-hand normal, (d.y, -d.x) with x right and y up, in place of Left. I won't flip the sign of the profile x, because the helper's name should say which side it gives. The mitre math stays as it is. The doc comment needs to say the right is the inside and why. The test on the 2 x 1 area should check bounds of 1..3 by 1..2, with inner rim corners at (1.3, 1.3) through (2.7, 1.7). The 3D click point that hits the moulding also moves inward.